The shop scripts depend on the Boo.Lang.Runtime assembly only to join strings. They call RuntimeServices.op_Addition to build PlayerPrefs keys such as GROUNDBUY, GROUNDSET, SHOWSHOPMON and SHOWSHOPSCORE with an index, and to build labels like "… CRYSTALS" and "YOUR SCORE …". That ties these C# scripts to a legacy scripting runtime that newer Unity setups may not ship. The shop scripts should build these strings with ordinary C# and drop the Boo dependency. Saved keys and on-screen text must stay exactly the same, so players keep their purchases and selections.

In SHOP_GROUND every piece of string building goes through RuntimeServices.op_Addition. This covers the GROUNDBUY and GROUNDSET keys read in the display logic, the loops that clear GROUNDSET for each index of GroundArr, and the writes that mark one ground as set and bought. It also covers the SHOWSHOPMON and SHOWSHOPSCORE flags written before leaving the shop, and the price and score labels. The using directive for Boo.Lang.Runtime exists only to support these calls. SHOP, ShopPrice_GROUND and Shop_Selection follow the same pattern with their own keys, so they need the same treatment. Other files in the project probably do too and still need a look.

The need comes from the dependency, not from a wrong result. Each of these calls joins a string with an int or byte, or an int with a string. C#'s own + operator does exactly that whenever one operand is a string. One option is to keep a small helper that copies op_Addition's signature. A second option is string.Format or interpolation. I prefer plain concatenation: it needs no new code, it reads the same as the intent, and it makes the diff trivially reviewable as a one-for-one substitution. For money.text in Shop_Selection, GetInt plus String.Empty also compiles as a string concatenation, so that one keeps the same form.

The main thing to get right is that the produced strings match byte for byte, because they are PlayerPrefs keys. A changed key would silently reset ownership and selection. An int or byte concatenated in C# goes through ToString. I expect that to give plain decimal digits such as "GROUNDSET3", which should match what the Boo helper produced for these non-negative indices. Negative numbers and culture-specific formatting don't arise for array indices and prices in this code. The loop counters in the SHOWSHOP loops are bytes, and a byte concatenates the same way as an int. One subtlety is operand order: price + " CRYSTALS" only works because one side is a string. None of these expressions adds two numbers before a string, so there is no accidental arithmetic.

I am not changing any logic. The comment explains that buy is 2 minus the stored GROUNDBUY value. That mapping stays as is, along with the tupe branches, the money and high-score comparisons, the clear-all-then-set-one pattern for GROUNDSET, and the BackGroundSet write. The same holds for the OBJECTBUY, OBJECTSET and OBJECTSETSKIN handling in SHOP. Keeping the change purely mechanical keeps the review focused on key equality.

Besides these four scripts, I need to search the whole project for remaining RuntimeServices uses and Boo.Lang imports. Dropping the assembly only pays off once nothing references it. Any other UnityScript-era helpers in the same files should be checked too, so the files still compile without it.

A test should pin down the generated keys. With arrPos set to some index, the buy and set flow should write GROUNDSET, GROUNDBUY and BackGroundSet under the same names as before. Reading a pre-existing GROUNDBUY value should give buy 1 for owned and 2 for not bought. priceText should read the price followed by " CRYSTALS" or " SCORE". buyText should read "YOUR SCORE " followed by the high score. The SHOWSHOPMON and SHOWSHOPSCORE flags should be set only for entries within MONEY or HIGHTSCORE. Shop_Selection should show "0" when MONEY was never saved.